In the vehicle form, the two barcode-scan links open the scan form with the bare numbers 9 and 0 to say what is being scanned. Nobody reading the code can tell what those numbers mean, and they can quietly drift out of step with the scan form's own meanings. The scan mode should be named in terms a reader understands.

Today llScanBarcode_LinkClicked opens fScanBarcode with veh and 9, and llScanVINBarcode_LinkClicked opens it with veh and 0. Only the VIN path's method name, its comment and its handling of pub.veh.talviTia.VIN hint that 0 means a VIN scan, and nothing at all explains 9. The same kind of bare numbers appear in other callers (1 for the RO list, 2 with a "revise" comment). This is worth fixing across the board rather than by adding more comments. I am naming every scan mode in pub.vbGlobalCls.BarcodeParts, including SCAN_VIN and SCAN_VehServLabor, and casting to int so the fScanBarcode constructors keep their current signatures.

The main risk is getting a value wrong. SCAN_VIN must equal 0 and SCAN_VehServLabor must equal 9, and likewise SCAN_RO must be 1 and SCAN_Revise 2, or scans go to the wrong place. That still needs a check against the enum definition. A test, or at least a check by hand, should confirm that these four members have exactly those values and that the VIN scan still writes back into tbVIN on OK.